Under Mono, making the read-only property grid read-only, or selecting an object in it, never finishes. Refreshing the grid sets the selection again, which leads back into the read-only handling, so the grid keeps re-entering itself. The grid should apply the read-only attribute and refresh exactly once.

SetObjectAsReadOnly adds a ReadOnlyAttribute that carries _readOnly to SelectedObject through TypeDescriptor.AddAttributes, then calls Refresh(). Under Mono, Refresh sets the selection again. That path probably reaches SetObjectAsReadOnly again through the selection handling, which adds the attribute once more and refreshes once more, without end. Later attributes take precedence, so repeating the call does no harm to the result. The problem is only the recursion.

I will add a private _refreshing field and check it next to the SelectedObject IsNot Nothing test. I set it before Refresh and clear it in a Finally block, so an exception cannot leave it stuck at True. That ends the re-entrant round while a normal later call still works. I would rather not remove the Refresh call, because the grid needs it to show the new read-only state. Unhooking the selection handler around Refresh would also work, but it depends on how the handler is wired. A test should set ReadOnly and change SelectedObject, then check that the call returns, that the attribute is applied, and that a second toggle still updates the grid.